Two keyboard controls in the player car script misbehave. Escape pauses the game, but pressing it again while paused does nothing, so keyboard players cannot resume that way, and sometimes the first press is missed too. Steering can also stick: if an arrow key is let go at the wrong moment, for example while the game is paused, the car keeps turning after resume even though no key is held. Escape should reliably toggle pause in both directions. The car should stop turning whenever neither arrow key is down. Both matter for basic playability.

Right now the Escape toggle sits in the physics step, inside the block that also caps acceleration once realSpeed passes 280. When Time.timeScale is 0 the physics step stops running, so the branch that sets onPause back to false and moves GUI_Continue, GUI_Exit and GUI_Pause back can never run from the keyboard. GetKeyDown is a one-frame event, and a physics step does not run every rendered frame, so an unpause press can also be lost. Steering has the same weakness. acceleDirect.y is zeroed only on GetKeyUp of LeftArrow or RightArrow. If that release happens while paused, or between physics steps, the zeroing is skipped and the last turn value stays.

For Escape I move the whole toggle into a new Update method, which runs every frame regardless of timeScale. I keep it behind isAlive so a dead player cannot pause. The body stays exactly as before, with the same GameObject.Find calls and positions. I could have buffered the key press in Update and used it in the physics step, but that would still not run while paused, so it only fixes half of the problem.

For steering, catching the release event in Update would also work, but there is a simpler fix. I derive the state from what is held now: if neither arrow is down, acceleDirect.y becomes 0. This cannot miss anything, because it checks every step. It also changes one case. If one arrow is released while the other is still held, the held direction just continues, where before it was zeroed for that step. That is the behaviour I want.

A test should hold LeftArrow, wait, click GUI_Pause, release the arrow while paused, press Escape to resume, wait, and then assert the heading is back to about 0. That one sequence covers both fixes: the unpause has to happen from the keyboard, and the release made during the pause has to be honoured. The existing checks for steering after a plain release should still pass.